Several parts of converting a quote into a Diamond policy image misbehave. A policy term with no bill method crashes instead of leaving the bill method at zero. For license state "IT", the licensed date checks the wrong field, so a real international date can be ignored or an empty one used. The payment-plan fallback reads a bill method that has not been assigned yet. Updating an existing work phone does not simply change its number. PO Box garaging and custom equipment on endorsements also need reliable behaviour. All of these should be fixed and covered by tests.

In the processor, MapBillMethod ends with `Where(X => X.PolicyTermId == diamondPolicyTermId)?.First()?.BillMethodId ?? 0`. The null-conditionals and the `?? 0` show the intent: return zero when nothing matches. `First()` defeats that, because it throws on an empty sequence. Switching to `FirstOrDefault()` gives the zero the code already expects. A test that sets `quote.Term = 12`, probably a term with no bill method in the fixture version data, should confirm that `Policy.Account.BillMethodId` comes out 0 and that nothing throws.

The payment-plan fallback runs when `diamondId == 0`. It passes `this.Image.Policy.Account.BillMethodId` to MapPaymentPlanList, but the account's bill method is only assigned on the next statement. So the lookup runs with whatever value was there before, most likely zero on a new image. Moving the assignment up would also work, but calling `MapBillMethod(VersionId, PolicyTermId)` directly in the fallback keeps the existing order intact and states the dependency clearly. Because the lookup now really filters by bill method, the existing pay-plan test's helper has to give its plans `BillMethodId = 2`. That is probably the method the fixture maps for term 1, which I need to confirm in the version data. It still expects plan 13.

The "IT" license branch tests `DateLicensed != MinValue` and then reads `IntDateLicensed`. With only the international date set, the branch is skipped. With only the domestic date set, DLDate becomes MinValue. The old comment even admits the check uses the wrong field. The guard should test `IntDateLicensed`. I'll pin both cases with a theory. When an international date is given, DLDate equals it. When only a domestic date is given, the result should be roughly 24 months before today, since MonthsLicensedInternationally is 24. I'll allow a day of slack on either side because the estimate uses program time.

For the work phone: when the policyholder already has a WORK phone, the code calls ConvertPhone with FROM_INSURED. Updating that found phone in place is more direct and cannot leave a second business entry. I'll set its Number to the converted value and mark its DetailStatusCode as Add. The client's phone list has a matching branch that needs the same treatment. The test loads an existing image with a business phone on both the policyholder and the client, feeds "555.222.3333", and asserts exactly one business phone on each with "(555)222-3333".

Two behaviours need tests whose code paths I still have to check. The first is a client whose first location is a PO Box and who has `GaragingAddress` 0. The vehicle should be garaged at the first location, giving Fresno, 93701 and territory 93701. The second is custom equipment on an endorsement. Only items that are not deleted should count, so the amount is 500 and the single active scheduled item is "Rims". The existing "Special Equipment Item" and the deleted "Stereo" should be filtered out, and I'll filter deletes by DetailStatusCode.

Other changes in this area involve time zones. These are the cancel date and the adjusted effective time in DiamondToQuoteAdapter, which should use the server's offset for the date itself rather than for now. They also include a zone-sensitive policy test, placed in a non-parallel collection, and an InsDateTime converter test. Those live in their own files. In this test class I only need the cases above to state the intended outcomes precisely.